The chamber calibration finish step no longer matches the reworked device model. Gauge types now group the H2S and H3S models under a single "Single" kind. The grain model's "off" value is now called None. Some namespaces this file imports are not needed any more. As a result, the completion summary code does not build against the current device types. It must keep choosing the right summary layout: short for single gauges, full with the M2 offset when an M2 model is active. Without that, users finishing a chamber calibration see nothing.

The summary builder has three layouts. SCiO models get inline text. Otherwise, when GrainGage.GrainGageType is H2S or H3S, it formats MoistureCalibrationCompleted with the name, the moisture point count and the insert count. Every other gauge gets the full before-and-after weight and volume listing. The M2 offset line is added only when GrainGage.Commands.MoistureCurve.M2GrainModel differs from GrainModel.Off. The device model has changed under this code. The start state now aliases GrainModel to ELBELIA.Devices.GrainModel rather than the VCG one, and it drops the HugaMk1/Mk2/Koyo special cases. Calibration states now include None, Finished and Aborted. The H2S/H3S and Off names this file relies on probably no longer exist.

I will compare against GrainGageType.Single in place of the pair of H2S and H3S checks, since Single is the kind that now covers both. I will test M2GrainModel against GrainModel.None. I am leaving the VCG using in place because GrainGageType still lives there. The unqualified GrainModel here should resolve to the ELBELIA.Devices type, since this namespace sits inside ELBELIA.Devices, but that is worth confirming. The HSeriesGG.Commands, HSeriesGG.Messages and DorneBex.Mvvm.Messaging usings are probably unused now, so I will drop them and let the build catch it if they aren't. I will also update the comment so it names single gauges rather than a list of models.

Tests should check three things. A Single gauge gets the short MoistureCalibrationCompleted text. A non-Single gauge gets the full listing. The M2 offset suffix appears only when M2GrainModel is something other than None. The SCiO branch should also still be checked, since it is untouched.